When a batch action is run on the clients selected in the client list, such as applying an address change to several clients, the list keeps showing the old values after the action's window closes. The list should refresh itself when that window closes, so users see the result without reloading by hand.

Today the Actions button's context menu is built from PluginSelectClient.Actions, which gets the owner and a function returning _Clients.Liste.SelectedReferences. Each menu item creates the plugin's form with those client references and shows it modeless. Nothing tells the caller when that form finishes. Because the client list never hears about it, its rows stay stale after a plugin changes data. Having each plugin refresh the list itself would tie plugins to this screen. Instead I give Actions a third parameter, an Action called after the window is closed. It is hooked to FormClosed and passed here as _Clients.Liste.Actualiser.

It runs on any close, including cancel, which only costs a needless refresh. If the selection is empty, no window opens and nothing is called. Any other caller of Actions needs the new argument, so those callers still need a look. The test should check that, after the mass-edit window closes, the list rows for the edited clients show the new city ("Nantes") and not only the database.